After saving a goods-in (入库) document in the product-in form, nothing can be printed: the user gets no 入库单. The form should show the saved document's slip in the report window, where it can be printed, listing each line with its supplier.

Right now the save handler runs ProInfo and then AddOrUpdate. AddOrUpdate writes the document and its lines under strDocumentID and sets DialogResult to OK. The document number is not kept anywhere, so nothing afterwards can read back what was saved. The ProductPrintsPresenter already gathers print data from a view implementing IProductPrintsView, and it probably needs the document number from that view. So I make the form implement that interface and expose a Dno property with a private setter. AddOrUpdate sets it from strDocumentID once the lines are written. Then the save handler builds the slip through StockSlip.InData, using the presenter's GetProIn, and shows it. The out form gets the same treatment with GetProOut.

Reading the slip back from the saved tables, rather than from the grid, means it matches what was actually stored. The out form shows its slip only when Dno is not null, because its save can roll back. I still need to check whether this form's AddOrUpdate can return early, before Dno is set, in the same way.

A test should save one line and build the slip from the presenter. It should check that the row holds the name, unit, price, quantity, amount and supplier. It should also check that the title is "入库单 " plus Dno, and that the query info contains the warehouse and the description.